The DALI extension still imports types from the old DRAVEVIO.DALI namespaces, which are being retired in favour of the Extension.DALI ones. The remote-control view model, which reacts to SignalR hub messages that add or remove ballasts from groups, will not build once those namespaces and the old group-assignment call options are gone. It should compile against the Extension.DALI types and the current form of the parent's group-assignment call. Remote group changes must still apply silently, with no dialog or prompt on the desktop, because nobody at the desktop is there to answer them.

This view model registers SignalR hub handlers that forward remote requests to `_parent.AddRemoveAddressToGroup`. One handler moves a ballast into a single group. It toggles the ballast out of every group that contains it. If the target group was among those, it sets `deselect` and does not add the ballast back, so the request ends up removing it. Other handlers strip a ballast from all its groups, add it to one group by id, or remove it from one group and return early when `GetGroupsContainingBallast` has no match. Every one of these calls currently passes `isUserActionRequired: false, addWithoutLocking: true`. The file also imports `DRAVEVIO.DALI.Model`. That reference has to go as the project moves to the Extension.DALI namespaces.

The parent's group method is probably being reshaped so that a single flag controls whether messages are shown. I will pass `showMessages: false` at all five call sites. That keeps the point of the old arguments: a remote action must never block on a dialog. I am replacing the model import with `Extension.DALI.Communication` and `Extension.DALI.Devices`. Types that used to come from the old namespace should now resolve from there or from the existing `Extension.DALI.Model` import. I am not adding a fully qualified alias as some sibling files do, because this file has no name clash that needs one. The old call also passed `addWithoutLocking: true`, and the new form has no such argument. I still need to check how the reworked method handles locking, so that a hub thread does not hit a lock meant for UI-driven edits.

Toggle behaviour and the `First(...)` lookups, which throw on an unknown id, stay as they are. A test should check two things. A remote add-to-group leaves the ballast in exactly that group. A remote remove toggles it out. Neither path should raise any message box.